The shared helper library's namespace has been renamed from Spacejock to Lorbeto. The scene-list printout still refers to the old namespace for its report class and footer title, so it will no longer build. It needs to point at the renamed library so the printout keeps working.

clsPrintSceneList builds its report with Spacejock.clsReport. It passes in the log, the settings and a "Scene List from" title, then closes the report with a footer taken from Spacejock.App.Title. The helper library now lives under Lorbeto, and the other printing classes are switching to the new name at the same time: clsPrintScene, clsPrintWorkSchedule, and frmMain's uses of frmReg and cDelay. Once the old namespace is gone, this file stops compiling. The fix is the same plain rename: swap the qualifier on the clsReport constructor and on App.Title. Nothing else in the report-building logic changes.

I could add an Imports for Lorbeto and drop the qualifier, but the sibling files keep fully qualified names. Staying qualified keeps things consistent and avoids clashes with same-named types elsewhere. I should still search the whole project for any remaining Spacejock references. A successful build, plus printing a scene list that shows the footer with the app title, is enough to confirm the change.